Loading a project saved in the 1.6 file format gives the wrong defaults next to the other format readers (1.3, 1.4 and 1.5). A port stored without a type, or identified only by a generic name, should load as an Ethernet port. An FRNT mode string the reader doesn't recognise should load as "no FRNT mode". The 1.6 reader also needs to keep building against the current model, where short type names like Port, Project and Connection probably clash. Old projects should open with the same meaning whichever version wrote them.

Today the 1.6 parser uses PortType.Unknown in two places. One is when a port name has only a "GenericName", which gives a SingleGenericPortName. The other is when ParsePortType finds no "Type" attribute. The FRNT mode helper falls back to FrntMode.Unknown after its known branches, such as the one that returns Disabled. The sibling parsers are moving to FrntMode.None for that fallback and to PortType.Ethernet as the default port type. This suggests the model's defaults have changed, and the old Unknown members are probably gone or no longer preferred. I'll switch the 1.6 fallbacks to Ethernet and None so every format reader agrees.

The short names Connection, DeviceBaseline, Port, Project and LldpChassisIdType probably now resolve ambiguously, because both the Version_1_6.AST namespace and the model namespaces are imported. I could fully qualify every use. The file already aliases LldpChassisId, LldpPortId and PhysicalLayer to pick one side, though, so I'll add aliases that bind these five names to the AST types. That keeps the body unchanged and matches what the 1.3, 1.4 and 1.5 parsers do. I still need to check that no place in this file meant the model type under one of those names.

On edge cases, a "Type" attribute that is present still goes through Enum.Parse. An invalid value behaves as before, and so do the recognised FRNT strings. Only the fallbacks move. Tests should load a 1.6 document with three cases: a port without a Type attribute, a port named only by GenericName, and an unrecognised FRNT mode value. They should assert PortType.Ethernet in the first two and FrntMode.None in the third.